When a stored procedure returns a return value or output parameters, reading its result set never reaches that final row. After the last data row, the next fetch ends with code 100, so callers cannot read the return value or outputs at all. Asking for column types while positioned on that row also reads the data rows rather than the return/output columns. The step after the last data row should land on the return/output row when one exists, and type lookups there should describe its columns.

In Next(), once _currentRow passes the data rows, two branches decide what happens. The branch for _currentRow == RowCount only sets _sqlCode to 100, and its own comment says that stops later Next() calls through the early return above. The branch that would fetch the return/output row requires _currentRow == RowCount + 1, so it can never run: the step onto index N already ended the fetch. That is why the return/output row is unreachable.

I'll move the return/output fetch into the _currentRow == RowCount branch. If _returnAndOutput.HasReturnOrOutput is true, it calls _returnAndOutput.Next() and sets _fetchReturnAndOutput; otherwise it sets 100 as before. Any _currentRow > RowCount simply sets 100. This keeps the index arithmetic simple: stepping onto N is the one extra step. Changing the early return so that N+1 stays reachable would be harder to follow. The doc comment on Next() needs the same correction. With zero data rows, the first step lands on index 0 == RowCount, so the return/output row comes straight away, or 100 if there is none.

GetDataType has a second problem. Both overloads index _models[_currentRow]. While the return/output row is current, _currentRow equals RowCount, which is one past the last model, so the lookup probably goes out of range. Both overloads should delegate to _returnAndOutput.GetDataType while _fetchReturnAndOutput is set. Other accessors that use _currentRow probably need the same check.

Tests should cover N rows with and without return/output, the zero-row case, the step after the return/output row returning 100, and type lookup by index and by name on the return/output row.